The back-annotation file import and export still build their dialogs and error-list entries from the old message identifiers and the old `Quadcept_` message helper. The rest of the product is moving to the `Renrano_` helper and the prefixed resource keys (`Mes_…`, `Menu_…`, `Str_…`). This command needs the same treatment, so every import error, read-failure dialog and export-complete notice comes from the current resource set. The wording users see should stay consistent with other screens, and the code should keep building once the legacy identifiers are retired.

This command reads a back-annotation text file and, while parsing, appends formatted messages to `error_list`. Errors include a wrong encoding, lines that don't match the expected pattern, a missing separator, too few or too many words, and unmatched before/after names. It also reports duplicate references, a reference or pin that can't be found, a pin swap across different references, pins in a unit with multiple pin numbers, and renames that need an explicit counterpart. Each entry uses `string.Format` on a `StringTable.gby` template. The first argument is a label fetched through `System.Quadcept_.Message` with a legacy key such as `AnnotationFile`, `DuplicateReference`, `ReferenceNotFound` or `GateUnitNotFound`. Separately, the exception path and the post-export check show dialogs via `System.LM.GetResource` with `FileReadFailed` and `ExportCompleted`.

Those legacy keys and the `Quadcept_` helper belong to the old naming. The neighbouring code already uses `Renrano_.Message` and `LM.GetResource` with keys like `Mes_ImportError`, `Mes_Export` and `Menu_...` entries. Leaving this file on the old identifiers keeps two parallel vocabularies alive, and the old keys probably get removed, which would break the build. So I move every message label here onto the new helper and the matching existing key rather than adding new resource entries. For the file label I reuse `LM.Menus.Menu_FileBackAnnotation`, the menu caption for this feature, so errors name the file the way the menu does. The mappings are:
- `DuplicateReference` becomes `Mes_ReferenceOverlap`.
- `ReferenceNotFound` becomes `Mes_NetDiff_NotFoundReference_2`.
- `CrossReferenceSwap` becomes `Mes_FileAnotationError_DifferentReference`.
- `GateUnitNotFound` becomes `Mes_FailedToFindGateWithSamePinNos`.
- `PinCountExceeded` becomes `Mes_NetlistImport_MultiPinNumberError`.
- The two explicit-annotation keys become the `Mes_FileAnotationError_*Errror` pair.
The misspellings in those key names must be typed exactly as they exist.

I leave the `StringTable.gby` template numbers and the other format arguments untouched. Only argument zero changes, so placeholder counts and positions stay as they were. Two checks carry over unchanged. The 35754 template stays shared between the missing-pin checks and the multi-pin-number check, which now passes a different label. The `FileBackAnnotation` label still goes wherever the file itself is the subject. `Menu_FileBackAnnotation` lives under `LM.Menus`, not `LM.Message`. That's fine because `Renrano_.Message` is already used elsewhere with menu and string keys, but it's worth confirming the overload accepts that enum.

One thing to watch is whether any new resource text contains its own `{0}`-style placeholders. The label is inserted as a format argument, not used as the template, so braces inside it are harmless. Still, a label that reads as a full sentence rather than a noun could make a template read awkwardly. I should review the rendered strings for the duplicate-reference and explicit-annotation messages, since those templates take five or six arguments.

No other behaviour changes. The control flow stays identical: the `return null` after the encoding error and after unmatched before/after pairs, the `continue` and `isError` handling, and the `File.Exists` guard before the export dialog. Other files in the project are getting the same migration. I should probably still search for remaining `Quadcept_.Message` and legacy `LM.Message` keys tied to back-annotation, so the leftovers don't fail once the old enum members go.

For testing, I'd feed small annotation files that trigger each branch:
- a non-UTF8/ASCII encoding
- a line with no separator
- one word, and three words
- a duplicate left reference
- a pin pair across different references
- an unknown reference
- a multi-pin-number unit

For each, I'd assert that the error entry contains the resolved `Menu_FileBackAnnotation` or matching `Mes_` text and that the template is fully populated. I'd also check that a failed read shows the `Mes_ImportError` text and a successful export shows `Mes_Export`. A resource-resolution test that every key used here returns a non-empty string in each shipped language would catch a mistyped key early.